ECPService is full of methods that build a value, store it in a local variable and return that variable on the very next line. Examples include the linked entity and entity configuration builders, the partial result builders, the impervious surface formatting, and several instant-value helpers. The extra locals add noise and get flagged by static analysis as "unnecessary assignment before return". Clean these spots up so each method returns its value directly. This keeps the service easier to read and quiets the analyzer warnings. Behaviour, outputs and public signatures must stay exactly the same.

Right now a lot of methods in ECPService end the same way. They construct an object, put it in a local such as `result`, `linkedEntityConfiguration`, `entityConfiguration`, `partialResult`, `instantValue` or `surface`, and return that local straight away. The loop over rain areas does the same thing: it assigns `GetAreaImperviousSurface(rainArea)` to `imperviousSurface` and then copies it into `area.ImperviousSurface`. None of these locals is read a second time, logged, or checked before it is returned, so they do nothing.

The reason to change this is readability and analyzer noise, not a bug. Each of these locals is a pattern that code-quality tools flag, and the names add nothing the method name doesn't already say. I want each method to return the constructed expression directly and the loop to assign the call result straight to the property.

There is another option. In `BuildLinkedEntity` and `BuildEntityConfiguration`, I could leave the local in place so a debugger breakpoint can inspect the object before it returns. The object initializers there are long. But breakpoints on a return statement still work, and the rest of the file already uses direct returns elsewhere, so I'll be consistent. I'm not turning any of these into expression-bodied members, and I'm not merging the earlier intermediate locals, like `dataSample`, `sampleSum`, `waterproofingCoefficient` or `formattedValue`. Those carry meaningful names or get reused, and folding them in would hurt clarity.

The edge case that matters is evaluation order. In the object initializers, the member expressions still run in the same textual order whether the object is assigned to a local or returned. That matters for `BuildPartialResults`, which calls `ComputeEcpmDataSamples`, `ComputeEcppDataSamples` and `ComputeEcpwasteDataSamples` on `currentEntityComputation` in sequence. Those calls may have side effects or cost, so their order must stay the same, and it does. Early returns stay untouched, such as the `ClientFormattedDoubleValue.CreateEmpty()` path in the impervious surface helper and the null/zero guards in the instant-value helpers. In `GetAreaImperviousSurface`'s caller, the `continue` guard before the assignment is also unchanged. Return types and parameter lists are the same, so callers need no changes. Nothing else in the project should need touching, though I'll build to be sure no code relied on these names through something like a conditional-compilation block.

For `ConvertToClientFormattedDoubleValue`, the comment about culture-dependent formatting stays as it is. `formattedValue` and `fullValue` are still computed before the constructor call, so the string output is identical.

For tests, existing coverage of the ECP report output should pass unchanged. That is the real check for a pure refactor. If I add anything, it should pin the fields of `LinkedEntityConfiguration` and `EntityConfiguration` built for a known computation, including `WaterproofingCoefficient` formatted to one decimal place and `InfiltrationDensityQuantitySymbol`. It should also pin the formatted impervious surface, with the empty value when no surface is present, and check that partial results hold all three sample arrays. That would show the return-value cleanup changed nothing observable.